Ringtone import fails to find ringtone files on the device. The existence check passes a colon-separated path, so a file that is really on the device can count as absent and its ringtone gets no track. The lookup should use a path form the device accepts, so present ringtones are recognised.

Today the ringtone code builds _deviceFilePath as ":Ringtones:" plus the file name, the iTunesDB-style colon form, and hands that string straight to IsDirectoryByAFC. If the call doesn't resolve that form, _fileInfo stays null. The ringtone is then treated as absent and gets no track, and the later re-check after copying returns early the same way. AFC works with slash-separated paths, so I want to convert the colons to slashes only at the two IsDirectoryByAFC call sites. _deviceFilePath keeps its colon form in case other code here relies on it; I haven't confirmed that yet. This fits the wider cleanup toward forward slashes, such as normalising backslashes before Path.GetFileName when a ringtone's name goes into RingtonePlist.

One edge case: a file name that itself contains a colon would also be rewritten, though that is probably unlikely. A test should place a ringtone file under Ringtones on a device or mock and check that both lookups return a non-null _fileInfo.